Chart indicator matching and the Buildings category flag are both wrong. When looking for an existing chart item, the comparison uses the untrimmed indicator name, so items whose names differ only by surrounding whitespace go unmatched and user-set colors are lost. Also, once a Buildings item is seen, every later item is treated as a category item. Each item should be classified on its own.

In the chart loop, each chart item whose Element is an Indicator is compared by Name against sIndicName. A trimmed name, sElemNameTrimmed, is already in scope, and the stored indicator names are probably trimmed. Comparing against the raw name therefore misses those matches, and the branch that keeps the user's item color never runs. I'll compare against sElemNameTrimmed so the lookup uses the same normalized name. Trimming at each comparison would repeat work the variable already does.

In the attribute-building loop, bCategory is only ever set to true, when lyrImpact.Name equals BuildingsLayer. The existing comment even admits it is never reset, so it leaks into every item processed after the first Buildings item. I'll set it to false in each iteration, just before the Buildings check, so its value depends only on the current item. Tests should cover two things. First, an indicator whose name has leading or trailing spaces keeps its color. Second, a non-Buildings item processed after a Buildings item is not flagged as a category.